The analog-input class keeps each channel's raw reading and its converted value in two fields named hArray and fArray. The names say nothing about what they hold, so anyone reading the reading loop or the code that copies results out has to work it out from context. Please rename them so each says it holds the analog-input hex value or the engineering value. Behaviour must stay exactly the same.

The class has two private arrays. hArray is a short[] holding the raw hex reading per channel, and fArray is a float[] holding the converted value. They are allocated in the constructor from aiCh and reallocated in UpdateUI to max_ch, which becomes 16 in one branch. The read loop fills them when ec is 0. The export routine copies them into hArr and fArr for each channel up to gIO.module.aiCh. The names only describe the element type, which the declarations already tell you, and they sit right beside the method parameters hArr and fArr. That makes the copy loop easy to misread. I'll name them aiHex and aiValue, after what they hold, so "ai" marks them as analog-input data. Adding comments instead would leave the confusing names in every place they are used.

This is a pure rename. Sizes, allocation points and assignments stay the same, and so does the existing concern that the copy loop's bound may differ from the allocated length. I have to catch every reference: the declaration, both allocations, the copy loop and the read loop. I'll search the rest of the class for any use beyond those sites, and also check for reflection or designer code that refers to them by string, though private fields probably have none. There is no new behaviour to test, so success means the project compiles and the readings come out unchanged.